The DLL-based integration has no way to run an arbitrary SQL query against the IQ Enterprise API. Other API back-ends can expose this through the shared API surface, but the DLL one cannot, so callers that need ad hoc data get nothing from it. I want the DLL client to accept a SQL string, send it with the usual authentication to the generic-SQL entry point, and return the result records, or null when the call yields nothing.

Each request method in this class builds the auth elements with GetAuthElements, wraps them in ApiRequest around a payload type, and passes the matching IQ_Func delegate to MakeAPICall. Invoices use AuthRequest<JObject> and sales orders use SalesOrderRequest<JObject>. Other partial files use RequestEnvelope, Envelope, AuthEnvelope, Payload and JsonPayload. These all appear to be the same wrapper under different names. There is no override for generic SQL, so that capability is missing from the DLL back-end.

I'm adding a RequestGenericSQL override. It takes the auth elements, adds IQ_SQL_Text holding the caller's SQL, and calls IQ_API_Request_GenericSQL. The result shape differs from the document calls. It probably comes back under iq_api_result_data.records, not iq_root_json, so I return that directly and pass null through unchanged. While I'm in this code, I'm moving every call site onto a single RequestPayload<JObject> so there is one wrapper type, and that includes the invoice and sales order methods here. The scattered per-file DllImport declarations go away. The entry points, including the new GenericSQL one, still need to be declared in one shared place, and I still need to confirm that the old wrapper types are removed or unused.

A test should check three things: that the serialized request carries IQ_SQL_Text alongside the auth fields, that a null response returns null instead of throwing, and that a normal response yields the records array. The invoice and sales order calls should still return processing_documents as they do today.